When the widget opens, it starts restoring the saved NAS session as soon as the window object is created, before it has loaded or been shown. A sign-in prompt can therefore race with the restore, or run against a window that is not ready yet. Restoring the session should wait until the widget has loaded and should happen only once. A visible widget with no usable session should ask for sign-in exactly once. A widget started in the background should stay quiet until the user shows it, then ask for sign-in if it is still not connected.

Right now the constructor fires `ResumeAsync` directly. That means `DiscoverAsync` and any failure text in `notice` start before `Loaded` has run. In background mode this is also before the window has been hidden and had its `WindowState` and `ShowInTaskbar` restored. Meanwhile `IsVisibleChanged` calls `SignInAsync` whenever the window becomes visible with no `client`, unless `hideOnLoad` is still set. So in a normal start the visibility handler and the resume run side by side. In the no-session case, `ResumeAsync` returns early and never reaches its own closing visible check, so only the visibility handler asks for sign-in.

I want the resume to begin from `Loaded`, after any background hide has happened. `Loaded` can probably fire more than once over a window's life, for example after it is hidden and shown again, so a `started` flag makes the resume run only the first time. `hideOnLoad` no longer decides whether a showing should prompt. The visibility handler instead checks `started`: before the resume has begun it stays silent, and afterwards it prompts as before. I prefer this to keeping the constructor call and adding more guards to the visibility handler. Those guards would still leave the network work starting before the window exists on screen.

Because the first `IsVisibleChanged` probably fires before `Loaded`, and so before `started` is set, the initial prompt has to come from `ResumeAsync`. That means reshaping it so the no-session case falls through to the final `client is null && IsVisible` check instead of returning early. A visible window then asks for sign-in whether there was no session or the resume failed. A window that `Loaded` has just hidden skips the prompt and waits until it is shown. The cancellation filter, the `Dispose` on failure and resetting `signingIn` in `finally` all stay as they are.

Tests should cover these cases. A normal start with no saved session gives exactly one sign-in prompt, and only after load. A start with a valid session resumes without prompting. A failed resume shows the friendly notice and then prompts. A background start prompts nothing until the window is shown, then prompts once. A second `Loaded` does not start another resume. It is also worth checking that `signingIn` still keeps `SignInAsync` from overlapping with a resume in progress, if that is what it guards.